A bare `*` in a select list is not picked up as the all-columns item. The select-item parser checks for a token kind that the tokenizer apparently does not emit for an asterisk. `SELECT *` and similar lists should parse a lone asterisk as the all-columns identifier again.

ParseSelectItem peeks at the next token and, if its kind is TokenId.Multiply, advances and builds an IdentifierNode. That node takes its text from StringResolver and its range from the single token. Anything else goes through the table 06 test or the start checks and is parsed as a possibly aliased expression. The sibling code for qualified names peeks for TokenId.Multiplication, so an asterisk probably arrives as Multiplication. That code is also moving its ExpectToken calls from ParseTree_AllColumnsId to Multiplication. If so, the Multiply check never matches and the star falls through to the expression path.

The fix is to compare against TokenId.Multiplication here too, matching the qualified-name code. I will keep the existing StringResolver text and single-token range instead of switching to the token text. I still need to check whether TokenId.Multiply is used elsewhere. A test should pin down that `SELECT *` yields one IdentifierNode spanning just the asterisk. A second test should show that a multiplication expression such as `a * b` still parses as an expression.